The scene tests fire the battle's action and redraw buttons straight through their submit, so they skip what a player actually does. In the game, the action and redraw are hold prompts: the player has to keep the input held before the prompt fires. The tests should drive the battle the same way a player does, so they check the real input path and not a shortcut around it.

Right now PlayCard presses the card through its slot's input action. It then calls OnSubmit(null) on the Button under "_uiActionButton", and BattleFlowTest does the same for "_uiReloadButton". That goes around the ButtonIndicatorHoldController that the battle screen prefab now places on both buttons. Once the hold completes with no callback, it now invokes its button's onClick. So a held key reaches the same handler that the test used to reach by calling submit directly.

I'll add a helper, Hold, on SceneTest so both tests can use it. It gets the button's key through the existing Key helper and sets it to 1. It runs frames for the prompt's own holdTime divided by FrameLoop.DeltaTime, plus a couple of spare frames so any truncation or off-by-one cannot cut the hold short. Then it releases the key. I read holdTime from the component rather than hard-coding a frame count, so a tuning change can't break the test. The tests should pin down that holding alone plays the card and redraws the hand. The redraw should still happen only once and still charge its HP cost.